The dynamic record-type builders in the clip helpers carry small bits of clutter that make them harder to read. Both type-creation methods declare a local only to hold the created type and then return it on the next line. The field-generation method has a stray double semicolon at the end of its member-array statement. I would like these methods tidied so each returns the created type directly and the statement ends cleanly. Behaviour must stay exactly the same, because other code builds FileHelpers record types through these methods.

Today CreateFileHelperRecordType and CreateFileHelperRecordClipType each declare a Type local named f_ReturnType at the top. It is never touched until the end, where it takes the result of tb.CreateTypeInfo() and is then returned. In GenerateFileHelperTypeFields, the line that builds f_Members by joining the fields and properties of the type ends with ";;". That second semicolon is an empty statement. It does nothing, but it looks like a typo.

My plan is to remove the f_ReturnType declarations and return tb.CreateTypeInfo() directly, and to drop the extra semicolon. I am not changing the name or type of the return value. CreateTypeInfo returns a TypeInfo, which converts to Type implicitly, just as the assignment to the Type local did before. The comment saying the type is sealed at this point, so all fields and attributes must already be added, stays above the return, where it still applies. I am leaving the RecordDelimiter fallback, the CustomAttributeBuilder setup and the member loop alone. Folding or renaming other locals such as f_Members might seem tempting, but it would go beyond a pure cleanup.

No edge cases change. The order of TypeBuilder calls is the same, so CreateTypeInfo still runs after every SetCustomAttribute and field definition. Nothing else in the file depends on the removed locals, because they were method-scoped. Existing tests that build a record type and read it with FileHelpers should pass unchanged. If anything is worth pinning down, it is that both methods still return a non-null type carrying the DelimitedRecord attribute with the expected delimiter.